The application's user settings have short, cryptic names such as fa–fh, fas–fhs, bds0–bds9, lilvh, dailvg5 and Shuiqi. Nobody can tell from the name what a stored value is for. This makes the calculator, function manager and finance code hard to read and maintain. Each setting should have a descriptive name that says what it holds. What the program does should not change.

In this file, the function evaluator maps each function name "fa" through "fh" to EvaluateCustomFunction, and passes it the expression stored in My.Settings.fa through My.Settings.fh. Names with no match fall through and return NaN. The setting names say nothing about their contents. The function manager and calculator forms use the same settings under the same opaque names. Judging by the help text and the sign-like handling near this code, fa–fd probably hold cotangent, secant, cosecant and sign, and fe–fh are free user slots. I'm renaming the settings themselves, to CotangentFunction, SecantFunction, CosecantFunction, SignFunction and CustomFunctionE through CustomFunctionH. I'm not adding wrapper properties over the old names, because that would leave two names for the same value.

The user-facing tokens "fa".."fh" and the Select Case labels stay exactly as they are, so typed expressions still parse. Only the backing property changes. The settings designer, app.config, and every reader and writer must move together: FunctionManagerForm's FG, the description and save code, CalculatorForm's save paths, and the finance settings. Otherwise the build fails. Values users have already stored under the old keys probably won't carry over automatically; that still needs a look. A test should check that each fa..fh name evaluates the matching stored expression, and that an unknown name still returns NaN.